When a unit finishes production and the response is handled, the handler assumes army info data exists for the produced kind. If that lookup comes back empty, the handler throws before the unit data is recorded, so the player's territory never reflects the new unit. The response should still be processed, and the unit data should still be added, even when no army info is found. The first-acquisition direction and the vehicle launch animation, which depend on that info, can simply be skipped in that case. The goal is to keep production completion from breaking on a missing record.

In the production-complete branch, the handler reads `armyInfoData` and uses it right away. It checks the saved `acquireArmy` flag via `armyInfoData.Kind`. It reads the previous vehicle tier from `armyInfoData.ArmyClass`. After `AddUnitData`, it calls `UpdateTerritoryVehicle(armyInfoData.Kind)` and recomputes the tier to find a vehicle controller for `LaunchStart`. If `armyInfoData` is null, the first dereference throws. `StopVehicleAnimation` and `AddUnitData(responseDefine)` are never reached, so the unit is lost on the client side. I still need to check how `armyInfoData` is looked up, but a null result probably means the kind is missing from the table.

I don't want to return early on null. `AddUnitData` only uses `responseDefine`, and the code after it, starting at the produced-unit info section, should keep running. Instead I guard each use. The acquire-flag condition gets a null check first, so the bit is neither set nor saved and no direction event is queued. `prevVehiclePopTier` falls back to 0 when the info is missing; it is only passed to `LaunchStart`, which won't run in that case anyway. `StopVehicleAnimation` and `AddUnitData` stay unconditional, as they are now. The vehicle update, the tier recompute and the launch go together inside one null-guarded block, because all of them need `Kind` or `ArmyClass`. `LaunchStart` still uses `responseDefine.Kind` as before.

Edge case: with null info, the vehicle animation is stopped and nothing relaunches it. That matches the current behavior whenever no vehicle controller is found, so I'll accept it. The later code that shows the produced unit may also read `armyInfoData` and needs a look.

A test should feed a production-complete response for a kind with no army info. It should verify that no exception is thrown, that the unit data is added, and that the acquire flag is unchanged. It should also confirm the normal path still sets the flag once and launches the vehicle with both tiers.